The venue settings form leaves several things unfinished. On the ESD tab, the ESD currency, Zapper currency and BDC review user lists come up empty. The form never loads them, so the venue's stored values cannot be seen or changed there. On the replication grid, a row can be ticked for more than one server at once, although each row should go to exactly one server. The OK button should go on saving and closing as now. These gaps mean venues have to be set up outside the form, and conflicting replication settings can be saved.

Today the load path fills the ESD device, port and start date from the venue's interfaces. It never touches comboBoxESDCurrency, comboBoxZapperCurrencY or comboBoxBDCReviewuser. The save path already reads the review user back by casting the selected item to UserStruct. With nothing in the list, SelectedItem stays null and that branch never runs. The two currency combos are not read at all, and the designer file even carries a note that the currency lists are not loaded. So the fix is to fill all three lists on load and write the two currencies back on save.

All three are the same job: add an item per source entry, show some form of it, and select the one matching the stored value. Rather than three copies of that loop, I'll write a small generic helper, fillList. It takes the items, a function for what to show and a predicate for what to select. ESD currencies come from SdlDB.DBServer.GetESDCurrencies() as key/value pairs. I show the key and match on the value, since the venue stores the value. Zapper currencies are ComboStructs shown and matched by Text. Users from LoadAllUsers() become UserStructs, so the existing cast on save keeps working, and they are matched on UserID. I keep both currency lists in fields. On save I find the selected entry in the list again to recover the stored value, rather than trusting the display text.

As an edge case, a stored currency or user that is not in its list leaves the combo unselected. On save a null SelectedItem then leaves the venue's value alone instead of blanking it. That guard already exists for the review user, and I'll match it for the currencies.

For replication, the clean place to enforce one server per row is the DataTable's ColumnChanging event. It fires however the value arrives, whether by the grid, a click or code. When a server column is proposed true, I clear the row with deselectAll and invalidate the grid so it repaints. Server columns start at ordinal 2. Unticking needs no action, so I react only when the proposed value is true. I also check that the row index is non-negative, in case the row is not in the table. Putting the handler on the table rather than the grid's click handling avoids missing keyboard edits.

OK_Clicked currently defaults pClose to true and the OK button calls it bare. I'll flip the default to false and have mOKFunc pass true explicitly. Closing then becomes a deliberate request rather than a side effect of a plain call. Any other caller relying on the old default needs a look. The designer side needs the two currency list fields and the hookup of ColumnChanging. The example data should seed currencies and users so the form shows something.

The tests should drive OK through the real button on its tab instead of invoking OK_Clicked by reflection, so focus and Leave handling run as they do for a user. They should pin three things. Ticking a server in a replication row yields the expected per-server option masks after save. The form closes on OK. The currencies and review user round-trip through load and save, including a stored value missing from its list leaving the setting untouched.